The planning/print form's code is hard to follow because several names say the wrong thing or nothing at all. The flag in the HTML export loop is called "pasTrouveBalise" ("tag not found") but is set to true exactly when the cell tag has been written. The "Impression HTML SANS MANAGERS" button's handler is still the default "button1_Click". The holiday-check helper's out variable is an anonymous "d1". The smallest print font size is written as a cast. Please make these names and literals say what they mean, without changing the printed output, the HTML export or the button's behaviour.

This is a readability pass over the form that fills the weekly detail, prints it and writes the HTML planning. Behaviour has to stay exactly the same. Each rename is local, except the button handler, which the designer also refers to.

In FnFillTBDetail, the local d1 exists only to take the out argument of frmParent.FnCheckHolidayPlageType. It is passed in both the code 51 check, which is skipped when s == 2, and the code 52 check, which is skipped when s == 0. The value is never read; only the == 0 result matters. I'll call it typePlage, since the out value is probably the plage type the helper found. I still need to confirm that against the helper's signature. The variable stays one shared, unread local, and the conditions and short-circuit order stay as they are.

The HTML loop over e (seven days per table) is where the current naming really misleads. pasTrouveBalise starts false. Every branch sets it to true straight after writing an opening cell: the colour-start string alone in background mode, a plain "<td>" plus the colour start in name mode, or a plain "<td>" otherwise. Then "if (!pasTrouveBalise)" writes a fallback "<td>". So the flag means "a cell tag was written", the opposite of "tag not found". Reading the guard as "if a tag was found, skip" is easy and wrong. I'll name it baliseEcrite so the fallback reads "if no tag was written yet, write one." I could invert the meaning and keep a "not found" name, but that means flipping every assignment and the test, which risks a slip for no gain. A positive name with the same truth values is the safer move. As things stand every branch sets the flag, so the fallback never fires. I'll leave that structure alone here, because this pass is meant to change names only.

In the print-font ladder, the last case uses (float)6.5. I'll write it as 6.5f. The value is identical, since 6.5 is exactly representable, so the result is the same Font. It just matches how float literals are written elsewhere in the file, such as the 0f comparison on TabHourDayN. The thresholds on MaxNameLenght (below 20, 25 and 30) and the sizes 9, 8 and 7 stay the same.

The handler rename is the one edit that reaches another file. button1_Click sits under the "REDUIRE AU MINIMUM LA SECTION DES MANAGERS DANS PLANNING" comment. It renders from a fill with false, then refills with true so the text box and the tables used by print, Excel and upload cover the full week again. I'll rename it to BTPrintHTMLNoMgr_Click to match the control it serves. The designer wires BTPrintHTMLNoMgr.Click through a new System.EventHandler pointing at the old name. That line must change in the same step or the project won't compile. I also need to check that nothing else in the project references button1_Click, for example another control sharing the handler or a direct call.

Nothing here should change observable behaviour, so the useful checks are regression checks. For the same data, the generated HTML should be byte-for-byte the same in all three colour modes: background only, names coloured, and no colour. That matters most around the cell openings that the renamed flag controls. Clicking "Impression HTML SANS MANAGERS" should still produce the manager-free page and then leave the full-week tables in place. Printing with a long name (MaxNameLenght of 30 or more) should still pick the 6.5 size. FnFillTBDetail should still exclude employees on holiday in the plages that codes 51 and 52 cover.